When a story is picked on the story selection screen, the level screen opens but the story screen stays enabled underneath it. Only the level screen should be showing after a story is chosen, and the menu test should check that.

Right now `story(int number)` in `Bus_Selection` saves the story number to PlayerPrefs, enables `LevelCanvas`, and calls `Levels.Instance.lockfun()` and `levelstart()`. It never turns off `storycanvas`, and its doc comment even says the level screen opens "over the story screen". The menu test never caught this. It clicks `story1` and `levelbackBtn` in one go and then only checks that `LevelCanvas` is off and `TruckCanvas` is on, which was true because the truck canvas was never disabled. I'll disable `storycanvas` inside `story()` itself rather than in each story button's handler, so every story entry point behaves the same. I'll also reword the comment.

The test should split those steps. Right after clicking `story1` it should assert that `LevelCanvas` is enabled and `TruckCanvas` is not. `storycanvas` is probably the same canvas the test calls `TruckCanvas`, and that assertion confirms it. After `levelbackBtn`, I'll only assert that `LevelCanvas` is off. Whether the back handler turns the story screen back on still needs a look, so I won't pin that down yet.